InsertPoints, and the related method that edits active vertexes, take a MetaUsage argument, but callers who pass something other than Undo get the same behaviour as the default. The caller's chosen usage should be honoured, so that non-undo edits are not recorded as undo steps.

Right now both methods accept a `usage` parameter that defaults to `MetaUsage.Undo`, yet each calls `BeginChange(MetaUsage.Undo)` with the literal value. Whatever a caller passes is silently ignored. Every point insertion therefore goes through the change machinery as an undo-tracked change, even when the caller asked for a different mode. The fix is to pass `usage` through to `BeginChange` in both places. I could drop the parameter and keep the hardcoding, but the signature clearly promises control to callers, and some probably rely on it. Passing it through is the smaller and honest change.

In the second method, `undoManager?.BeginProcess()` still runs whatever the usage is. I leave that alone for now, but I should check whether a non-undo usage inside an open process behaves sensibly. Callers using the default see no difference. A test should call each method with a non-Undo usage and check that no undo entry is recorded, and also that the default still produces a single undo step.